Adjust-handle definitions for the preset shapes do not agree on how they name the handle kind. Some files say the kind is "Position" and others use a lower-case "xy". These are the same handle kind, moved by dragging along x and y. Because there are two spellings, it is hard to search for these handles, and the shape tables read as if there were two different kinds of handle. I want every preset shape to use one clear name for this handle kind. Nothing about how the handles behave should change: not their bounds, their anchor points, or their final flag.

In this file, every adjust handle is built as an AdjustHandle whose first argument is ShapeAdjustHandleType.Position. There are four shapes here. The first has three handles, on pa1, pa2 and pa3, and its limits come from constants and from the guides maxAdj2 and maxAdj3. The second shape has two handles, limited by 36745 and by the guide mAdj2. The third and fourth shapes have one handle each, limited by SHAPE_GUIDE_ADJUSTMENT and by 51965. Other shape files build the same kind of handle, and in some of them the first argument is ShapeAdjustHandleType.xy. So the same concept appears under two member names across the drawing namespace.

I want one spelling everywhere, and I choose XY. It is a better name than Position. These handles carry a range for a single adjust value and an anchor given as an x reference and a y reference. That is the ordinary x/y handle, as opposed to a polar one, and a name that says "XY" makes that plain. "Position" could just as well describe any handle. Keeping lower-case xy is also a poor choice, because it breaks the casing that other enum members probably follow. I do not want to keep Position and xy as aliases of the new member. Aliases would keep the confusion alive, and the point is that a search for the handle kind finds every use.

Only the enum member changes. The remaining constructor arguments must stay exactly as they are. The final flag stays true only on the pa3 handle of the first shape, and the existing comments rely on that. The ranges that are guides, maxAdj2, maxAdj3 and mAdj2, still have to match the Pin bounds that the comments describe. The anchors keep their mix of built-in guide ids, cast as ushort (65532, 65530, 65531), and computed guides such as y1, y2, y3, x2 and th. A slip in any of these during the edit would quietly change how dragging behaves, so I will rename the member and leave every other token alone.

This reaches beyond this file. The shape files that use Position and the ones that use xy all need the same substitution. The enum declaration itself probably needs its member renamed. Any code that reads the handle type, such as serialization to and from the ahXY element, hit-testing, or drag logic, probably switches on the old name and needs a look. The compiler will flag any reference I miss, so that is my main check for complete coverage.

A test should walk the preset shapes and confirm three things. Every handle that used to be Position or xy now reports XY. The handle count per shape is unchanged. Each handle's adjust value, minimum, maximum, x and y references and final flag equal their values before the rename. Running a round trip of a shape with handles through save and load is also worth doing, to catch a reader or writer that still maps the old name.